Today any signed-in user can change which workflow roles are attached to a service task type, and the task type doesn't even have to belong to the service named in the request. Only that service's owners, or users who may edit all services, should be able to change this, and only for that service's own task types.

Right now the action opens an AlraNixDataContext and goes straight to updating ServiceTaskTypeWorkflowRoles for servicetasktypeid. If workflowroleids is empty it removes every row for that task type; otherwise it replaces them. It never looks at who is calling. It also never checks that servicetasktypeid belongs to serviceid, so the serviceid in the request has no effect on which rows change. I'll check permissions first, inside the same data context. A user in the "editservices" role passes. Anyone else needs a ServiceOwners row matching serviceid and Identity.Id, or I throw AlraNixWebException(403).

Next I confirm that a ServiceTaskTypes row exists with this Id and ServiceId. If not, I just return without changing anything rather than raising an error, because the caller is already authorized for the service and the id pair simply doesn't match. Tests should cover four cases. An owner can update roles. A non-owner without the role gets 403 and no rows change. An "editservices" user who is not an owner can update. A task type from another service leaves its roles as they were, including when workflowroleids is empty, since that path would otherwise delete everything. Sibling actions on task types probably need the same owner check, so they still need a look.